The program's captions and its context help can drift out of step with their source files without anyone noticing. Tab and button captions are supposed to be taken from the locale file, and pressing F1 on a tab or in the EPO, firmware-manager and firmware-updater dialogs should open a topic that really exists in galbetix.chm. Today nothing checks either one, so a renamed control or a missing index keyword only shows up when a user hits a blank caption or a dead help link. I want tests that catch both problems in the test run.

The existing settings tests check that a value like nmea_serial_port_baudrate survives Reload, but nothing covers the locale mechanism or the help index. main_Form reads its captions through the locale singleton, and main_Form_HelpRequested maps each tab to a keyword ("перезапуск", "NMEA", "потребление", "датум", "PPS", "точность", "прочее 1", "прочее 2", "путь"). Each dialog carries its own HelpProvider with a keyword of its own. If a keyword is not in the chm index, F1 fails without any error.

For captions, I point settings.locale_file_name at a unique temp file, because under Mono the saved settings may have emptied the default name. I set two distinctive strings on locale.Instance(), Save, then Load, build main_Form, and check restart_tabPage and start_button by name through ui.find. Afterwards I delete the file and call locale.Load() again in a finally block. That keeps the edited strings from leaking into other tests, although the locale_file_name setting itself is still changed. If Load of a missing file falls back to defaults, that is fine, but I should look at how it behaves.

For help, I don't copy the dialog keywords into the test. I read them from the forms themselves, so a change in the designer is picked up. The providers are private fields (epo_helpProvider, fw_manager_helpProvider, fw_update_helpProvider), so reflection with NonPublic|Instance is the simplest route, and GetHelpKeyword(form) returns the keyword. I dispose each form after reading it. The tab keywords sit inside the handler's switch and can't be reached that way, so I list them by hand and add a comment that names their source.

To check the index I run chmls extractindex on the built chm. The chm is found from the test output path by walking from tests/bin/<config>/net48 up to 001_galbetix/bin/<config>/net48. I read the extracted index as UTF-8, because the Cyrillic keywords have to match, and assert that each one appears as value="keyword". This depends on chmls being on PATH and on the project layout. If chmls is missing, Process.Start throws and the test fails, which is an acceptable way to fail.